Tidy up the Android screenshot-saving helper, SaveTexture. It names its file stream variable "steam", and it declares the path as empty before assigning it straight away. Both make a small routine harder to read. Behaviour should stay exactly the same: same folder, same overwrite on repeat saves, same returned path.

Right now SaveTexture declares path as string.Empty and then replaces it in the next statement with the combined path from GetExternalFilesDir(DirectoryPictures) and fileName. It opens a FileStream with FileMode.Create, saves the PNG through a variable named "steam", and returns the path. The empty start value is never read, so it is only noise. "steam" is a typo for stream and makes readers stop for no reason. I'll declare and assign path in one statement and rename the variable inside the using block. The comment about app-specific storage and overwriting stays.

Nothing else has to move. The using block still disposes the stream, FileMode.Create still replaces an earlier file of the same name, and the return value is the same. No new edge cases come up. A test that saves twice under the default name and checks the returned path, and that the file holds the second image, would pin this down. Renaming here also fits the rows/columns naming fix going on alongside.